The model wrappers in the vSphere bindings compare their JSON text case-insensitively in Equals, yet GetHashCode uses the case-sensitive string hash. Wrappers differing only in letter case are Equal but may hash differently, which breaks dictionaries and sets. Equality should be case-sensitive throughout.

Right now Equals in this wrapper calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects whose JSON differs only in case, such as "Host1" and "host1" or two passwords, are Equal but can produce different hash codes. That breaks the Equals/GetHashCode contract. Switching Equals to StringComparison.Ordinal brings it in line with the hash. Making the hash case-insensitive instead would also satisfy the contract, but treating differently cased values as the same is wrong for things like passwords and names.

Whitespace and key order still matter, as before. The same pattern appears in many sibling model classes, so each one needs the same fix. Their comments that describe case-insensitive matching, or a hash mismatch, must also be removed. A test should assert that JSON differing only in case is not Equal, that identical text is Equal, and that equal objects hash the same.